The analyzer family enum no longer uses the old placeholder for "no family". BackupItem still relies on that placeholder for its default family and for filtering out invalid backups. It needs to match the current enum so that backups with an unknown family are still excluded.

The BackupItem constructor sets Family to e_AnalyzerType.NONE by default. The filtering method keeps only items whose Date is greater than DateTime.MinValue, whose Family is not NONE, and whose SerialNumber equals pSerNum. The analyzer type enum is being reworked across the project: J1000 becomes J1, and other code now compares against UNKNOWN. So the "no family" sentinel here has to become UNKNOWN as well. I change both places together, the default and the filter. If I changed only one, backups that never get a family parsed would pass the filter.

I could leave the filter alone and add a special check for the old value, but keeping one sentinel is simpler. A test should build a BackupItem that only has a file name and confirm it is excluded. A second test should confirm an item with a valid date, a real family and the matching serial number is kept. Other code that compares against NONE probably needs a look too.